The tournament panel's bet labels are not reliable: the one for the player's league shows, but the others may be showing too. After a season rollover to the THUGS league, exactly the "Bet Thugs" label should be visible, and the test should say so.

Today the tournament test only checks that the GameObject named "Bet Thugs" is active. That passes even when other labels, such as the one for a previous league, are still active beside it. The scene setup probably activates the whole garage recursively, so every bet label starts on. A test that looks at a single label cannot catch that. I want the test to ask the BetCost component on "Bet" for its betLabels collection and require exactly one active label, named "Bet Thugs".

For the test to mean anything, the scene fixture has to switch all bet labels off after it calls SetActiveRecursively. That leaves BetCost as the only thing that turns one on. BetCost itself probably still needs a look, to confirm it deactivates the labels of other leagues and does not just activate the current one. The same single-active-label check fits where matchmaking returns to the tournament panel, so that path gets the assertion too.